The GPIO and GPIO Extension tab pages do not use the form's configurable background colour. Next to the rest of the themed form they look mismatched. Both tabs should follow the same user-set background setting so the window looks consistent.

In the designer initialisation, tabGpioNormal and tabGpioExtend get their controls, a Name and a Text, but no BackColor. So they probably keep the stock tab page colour and do not pick up the application's background setting. The fix is to assign BackColor from Properties.Settings.Default.FormBackgroundColor on each tab page. That matches the fully qualified settings reference the designer uses. I could set the colour at runtime in the form constructor instead, but keeping it in InitializeComponent puts it with the other appearance settings and keeps the designer view consistent.

The child panels, gpioNormalPanel and gpioExtendPanel, still need a look. If they have an opaque colour of their own, they will hide the tab's colour. The value is read once at initialisation, so changing the setting later will not update an open form without extra work. A check should confirm that both tab pages' BackColor equals the configured FormBackgroundColor once the form is built.